In the log window, the focal length read from the selected row's Foc column comes out wrong under English number formatting. A value like "1,250 mm" is read as 1 mm, not 1250 mm. So the field-of-view width passed on and the other focal-length calculation are wrong for long lenses. Both places should read the focal length correctly under German and English formatting alike.

Two handlers in FormLog take DgvLog.SelectedRows(0).Cells(7), the Foc column, and turn it to a string. They strip the dots and hand it to Val, then convert to Single. The dot removal was written for German formatting, where "1.250 mm" uses a dot as the group separator. Under English formatting the separator is a comma. Val stops at the comma, so "1,250 mm" becomes 1. In the first handler that gives far too large a -w value. The second handler, which also reads PoC, gets a wrong Focus as well.

The smallest fix matching the existing approach is to strip commas too, in both places. I could switch to Double.Parse with a culture, but the cell text carries a " mm" suffix, and the current code leans on Val to ignore it. Stripping both separators keeps that behaviour. Focal lengths here are probably whole millimetres, so losing a real decimal separator should not matter much. A fractional value like "1,5" would turn into 15, though, so it is worth checking how Foc is formatted. An empty Foc on stop rows still gives 0 and keeps the default of 120. A test should pin that "1.250 mm", "1,250 mm" and "1250 mm" all give 1250 in both handlers.